The unqualified references to BTS in the Common.Ndc custom-axis code, and in Common.Weltaren, no longer resolve to the intended helper, probably because the name is now ambiguous or has moved under the TALVABEX namespace. This breaks the build or binds to the wrong type. Data-position and axis-type lookups need to reach the correct BTS again.

In the Common.Ndc code, when a df has a built-in VarBuildInType that is in DfCustom.ListBuildInDf and is not RtcTimer, the code computes uDfPos from BTS.ToDfDataPos. It then builds a CustomAxisItem and switches on the result of BTS.ToAxisType. Both calls name BTS bare, so they depend on whatever the using directives resolve it to. The helper now has to be reached as TALVABEX.BTS, probably because of a namespace move or a clash with another BTS type.

I could add a using directive or an alias. That risks ambiguity if another BTS is also imported, so I will fully qualify each call site. The Weltaren step-type check needs the same treatment, including the EnumStepType casts and the Comment comparison. The behaviour should stay the same.

A test should check two things. ToDfDataPos for a built-in type should give the same uDfPos as before. ToAxisType should still map to the expected AxisType cases, including undefine. Other bare uses of BTS in the project still need a look.